In the VIP info screen, the local variable `temp` that holds the VIP bonus multiplier says nothing about its meaning. Give it a descriptive name so the code that fills in the coin, ticket, bonus and FST labels reads clearly, with no change to what the labels display.

In UserInfo, the code reads `Shop.vip_bonus[GlobalManager.vip_lv - 1]` into an int called `temp`. It then sets `coinVal`, `ticketVal` and `bonusVal` to "x" plus that value, and `fstVal` to "x" plus the value times ten plus "K". The comment above already explains the 1-based `vip_lv` and the times-ten thousands format for FST. The name `temp` hides that this number is the multiplier for the current VIP level. I'll call it `bonusMulti` and change its four uses. Nothing else changes. The index still assumes `vip_lv` is at least 1, and the rename doesn't touch that.

Several other files in the project get the same treatment at the same time: the bet value in Bettings, the line and id variables in Lobby, and `TimeLeft` in GlobalManager. This file only needs the rename. A test would check that for a given `vip_lv` all four labels produce exactly the same strings as before, for example "x3" and "x30K" when the multiplier is 3.